The private field that holds the item a player just tapped in the makeover panel is called `itemsToUnlock`, and the character selection panel uses the same name. The name is plural, but the field only ever holds one `BaseItem`. That misleads anyone reading the unlock flow, and it doesn't match the `itemToUnlock` field on `InAppPurchases` that it gets copied into. I'd like the field named for what it is, consistently in both panels. Nothing the player sees should change: locked items should still open the watch-video popup with the same text and texture.

Today `MakeOverPanel` keeps a private `BaseItem itemsToUnlock`. Each tap handler sets it before checking `isLocked`. `OnClickBoyTableItem` pulls it from `mainCategoryDictionary`, and the shirt, pants, shoes, girl dress and girl shoes handlers pull it from their own dictionaries, keyed by the tapped GameObject's name. If the item's `isLocked` is false, the handler goes ahead and applies it. Otherwise it copies the field into `Singleton<InAppPurchases>.Instance.itemToUnlock`, sets a label and the tapped `UITexture`'s main texture, and pushes the `WatchVideoPopup` panel. `SelectionScreenPanel.OnCharacterSelection` does the same thing with `charactersDictionary`.

The problem is only the name. The plural suggests a collection, but each assignment stores one dictionary value of type `BaseItem`. The field it feeds on `InAppPurchases` is already singular, `itemToUnlock`. A reader following the unlock path sees two spellings for what is really one value passed along, and has to stop to confirm nothing is being collected or iterated.

I'll rename the private field to `itemToUnlock` in both panels, and update every read and write. In `MakeOverPanel` that means the declaration, the six assignments, and the six places it is handed to `InAppPurchases`. The `itemToUnlock.itemName` read that fills the text for the main category must change too. In `SelectionScreenPanel` it means the declaration, one assignment and one hand-off. I considered two other options. One was to drop the field and use a local variable, since each handler sets and reads it within the same call. The other was to reuse the dictionary lookup instead of indexing twice. Both are reasonable cleanups, but they change structure, and I want this to be a pure rename with nothing else to review. Leaving one panel on the old name would defeat the purpose, so both change together.

The same identifier on both sides of `Singleton<InAppPurchases>.Instance.itemToUnlock = itemToUnlock` is not ambiguous. The left side is qualified by the instance, and the bare right side resolves to the panel's own field. Because the field is private, nothing outside these classes can refer to it. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the old name. It is still worth a quick project-wide search for `itemsToUnlock` to make sure no other panel or reflection-based lookup uses the string.

Behaviour has to stay exactly the same. The labels "Boy Shirt", "Boy Pant", "Boy Shoes", "Girl Dress", "Girl Shoes" and "Characters" stay untouched. So do the `isLocked` branches and the early branches at the top of each handler. A missing dictionary key still throws just as before, since the lookup expressions don't change.

There is little to unit test in a rename. The compiler is the main check: any missed reference becomes an unknown-identifier error. A useful play-mode check is to tap a locked item in each category and confirm that `InAppPurchases.itemToUnlock` is the same `BaseItem` as the dictionary entry for that GameObject's name, and that the popup shows the right label and texture. For the main category, the label should equal the item's `itemName`.